The accessory demo section in the calculator's test contexts no longer builds, because the shared list library has renamed its accessory types. The section should compile again and still show one row per accessory style. The third row, which is the only tappable one, should keep pushing the "tapped" text screen, so the accessory demo stays usable for manual checks.

Today CreateTWHItem builds a drawer row with a TextWithHint and the given accessory. It attaches a push-to-text-screen selection action only when the accessory is SingleDisclosureIndicator. Section 2 yields four rows: NoAccessory, DisclosureIndicator, SingleDisclosureIndicator and DetailDisclosureButton. The library now names its accessory values None, Submenu, Other and InfoButton, so these references break. The same library pass renamed other things too: InvalidationType's scroll and selection values, and the argument names of ListViewScrollPosition and ListViewScrollModel. Those call sites in sibling contexts need the matching fix.

I map each old name to its counterpart in order, so the section keeps its four rows in the same sequence. The row that had SingleDisclosureIndicator becomes Other, which I take to be the checkmark style. The condition in CreateTWHItem has to follow that mapping, or the action would quietly move to another row or vanish. The comment there also names the old type and should be updated. Adding a compatibility alias instead is not worth it for a demo screen. A quick check should confirm that section 2 renders four rows with distinct accessories and that only the Other row pushes the "tapped" screen.